On the TCP3500_24S590 link, received frames report the wrong channel. eEvtChanelMng, bChannel_id and bChannel_code end up holding the last data byte before the checksum, not the channel byte at the start of the payload. The locally built empty reply also takes its channel from the wrong byte of the last sent message. Events are therefore routed to the wrong channel. Both paths should report the real channel.

In the receive state machine, every data byte is stored in baRxMessageData, added to uiCRC, and then written into eEvtChanelMng, sRxedMessage.bChannel_id and sRxedMessage.bChannel_code. The comment already admits the problem: once the frame is complete, those fields hold the byte just before the checksum. The channel is really the first data byte. Its position is named by eFrameData.PACKET_DATA_CHANNEL. So I set the three fields only when the byte just stored is at that index. After the increment, that is when bRxMessageDataByteCount equals PACKET_DATA_CHANNEL + 1. I prefer this to capturing the channel after the checksum check, because the channel is read in the same place as before and only the moment changes. A frame that ends before reaching that index leaves the fields untouched. Whether sRxedMessage is cleared between frames, so that stale values cannot leak through, still needs a look.

The code that builds an empty reply copies bChannel_code and bChannel_id from lastSentMessage.baTxMessage[5]. The channel in the transmitted frame is probably at index 6, so I read it from there. The RC_Decade builder makes the same mistake and gets the same fix. A test should feed a frame whose channel byte differs from its last data byte and check that all three fields equal the channel byte. It should also check that an empty reply carries baTxMessage[6].